The tray clock tests check where the clock window sits and whether it shows or hides, but not how it shows. A clock that starts without staying on top of the taskbar, starts with no time format chosen, or comes back fully transparent after a hover would still pass. I want the tests to cover those visible behaviours so a regression fails the build.

Right now the startup test confirms the tray and taskbar rectangles, that form1 is visible, that its bounds match SysTrayClass.TrayNotifyWndRectangle, and that label1 shows the short or long time. The hover test moves the cursor into the tray area, ticks, sees the form hidden, moves it away, waits about a second and sees it visible again. None of this looks at TopMost, at the stored time format, or at Opacity, and those carry the real user-facing behaviour. So I'm adding assertions to these existing scenarios instead of writing new tests, because the setup already puts the form in exactly the right states.

At startup I'll assert form1.TopMost, and that settings.timeTypeEnumInt no longer equals Form1.TimeTypeEnum.Init, which shows startup picked a real format. When the cursor hides the clock, Opacity should be 0. After it reappears, one more Tick should raise Opacity to 0.2, compared to two decimal places to allow for floating point. That pins down a gradual fade-in rather than an instant jump. The exact 0.2 step is probably set in Form1's tick handler, so I still need to check that the step size matches there.